When the output volume is changed several times in a row, each undo entry records the level that was there before the first edit, not the level just before that step. Undoing one step should restore the level immediately before it, so stepwise undo works.

At present, `OnLevelChanged` stores the raw byte level in `prevLevel` whenever the `Level` dependency property changes, and that value serves as the undo baseline. The volume-edit path builds a `CLevel` from `this.prevLevel` and raises `DataChanged` with it and the new level, but it never moves `prevLevel` forward. The comment says so outright: volume edits do not update it. So after a second or third edit, every `DataChangedEventArgs` carries the same stale "previous" value, and undo jumps back past the intermediate steps.

The fix is to set `this.prevLevel = curentLevel.Level` right after invoking `DataChanged`. It must come after building the `CLevel` from `this.prevLevel`, because the event has to receive the old value. I also need to rewrite the comment so it matches the new behaviour. I could instead rely on the `Level` property being pushed back and `OnLevelChanged` firing, but that probably doesn't happen during a volume edit, and that is the cause of the bug. A test should make three successive volume edits and check that each event's previous level equals the prior edit's new level. A property change in between should still reset the baseline.